The command codes our view models pass to ComRACentral.SendCmdRet have names that follow no single scheme. One code reads like a raw command number, another describes a settings screen, and others name a feature. From the call site you cannot tell which device command is being sent, or how it relates to the neighbouring ones. I want every per-channel settings command named the same way, by its command number, and every caller updated to match. What the device receives, and the busy-retry behaviour, must not change. This is about readability and lower maintenance cost, not about behaviour.

In this view model, each per-channel setting is written by building a comma-separated payload and sending it with ComRACentral.SendCmdRet under the code CommandCode.CMD_108. The payload starts with the 1-based slot (s + 1) and channel (c + 1). It then has setting fields in which only the target's field is filled with ((int)value). The comments give "3,4,,,1,,,," for Input on slot index 2, channel index 3, and put hysteresis in field 8. Each send is followed by a 100 ms delay. The loop resends while the reply is a NAK whose CmdCode is BSY and the GUI is not in the Record display state. A null reply ends it.

The problem is only the name. CMD_108 sits in the same enum as RA30_109_Settings_13, CmdSetInput and CH_Set, which are used by sibling view models for closely related per-channel commands. None of these names shows that they belong to one family or which command number each one is. I am giving them all the same short form based on the command number. In this file that means CMD_108 becomes M08 at each of the five call sites. The siblings become M09, M07 and M03.

I considered keeping the old names as aliases for the new members, perhaps marked obsolete, so that callers could move over in stages. I am not doing that. Two names for one value is the kind of confusion this work is meant to end. It would also keep the old names alive in code that compares CmdResult.CmdCode. A clean rename of the enum members means the compiler flags every reference I miss. So I update all callers in the same change, including the files not open here.

In this file the payload strings, the 100 ms delay and the loop condition, including the Record check, stay exactly as they are. Only the enum member changes. One thing still needs a look before I trust that. If ComRACentral turns CommandCode into wire text, or parses replies back into CommandCode, by the member's name rather than an explicit mapping, then renaming would change what goes on the wire. In that case it would also break matching of reply codes. I will check how the enum is serialised and parsed. If it is done by name, the mapping must be pinned to the existing command text. BSY and NAK handling must keep working either way.

Other callers need more than a name change. In the view model that used CH_Set, the range and coupling payloads also lose a trailing empty field, and their comment examples are updated to match. That one field count changes as part of this work. I will check it against the M03 field layout, and I will not assume the other commands' payloads need similar trimming. Beyond that, every other use of the old names, including tests and any logging that prints the enum name, needs updating.

A test should pin down that, for each property handled here, the code sent is the one previously sent as CMD_108. It should also pin the exact payload, for example "3,4,,,1,,,," for Input on slot index 2, channel index 3 with value 1. A reply of NAK with BSY should still cause a resend outside Record mode and stop it in Record mode. A null reply should still end the loop. Equivalent checks for the M07, M09 and M03 callers would catch wire-level regressions from the rename.